When a user rejects a milk direction, the reason dialog that opens is never disposed once it closes. Each rejection therefore leaves a modal form's window handle and resources behind until finalization, and these pile up in a long-running client session. Once the user is done with the rejection dialog, its resources should be released. The existing behaviour must not change: on OK a discard record carrying the typed reason is saved, and on cancel nothing happens.

In the rejection branch, the code creates a DeleteReasonForm of type DeleteType.Rejection and calls ShowDialog. On DialogResult.OK it builds a DIRECTION_TO_MILK_RECIPE_DISCARD through BaseObject.GetInstance, points MilkDirection at process.Object, copies ReasonTextBox.Text into Reason.Value, and saves. The form itself is never disposed. A form shown with ShowDialog is not disposed when it closes, which is different from a form shown with Show, so every rejection leaks the dialog until the GC gets to it.

I'll put the dialog in a using block and nest the OK check and the save inside it. That way ReasonTextBox.Text is still read before the form is disposed. Disposal also happens if GetInstance or Save throws, which an explicit Dispose call after the if would miss. I won't change the save logic or the cancel path. Other places in the file that open DeleteReasonForm or other dialogs probably have the same pattern and are worth checking. A test should confirm two things. On OK exactly one discard is saved with the entered reason and the direction linked. On cancel nothing is saved. In both cases the form ends up disposed.